The jewel tooltip no longer compiles, because the jewel info's stat icon and stat string accessors now require an index argument. The tooltip should show the jewel's first stat, icon and text, again, matching the value it already reads from p_Statinfo[0].

The tooltip fills its fields from _jewelinfo. It sets the stat icon through GetJewelStatIcon() and the left text through GetJewelStatString(). Both are called with no argument. The right-side text already reads p_Statinfo[0]._value directly. The jewel accessors now take a stat index, so these parameterless calls probably no longer resolve. Other call sites across the project are being updated in the same way, adding explicit arguments where a signature has changed.

I'll pass 0 to both calls. That makes the icon and the stat string describe the same first entry the right-side value uses, and the existing comment already says only the first stat is shown. I won't loop over all stats, because the layout has exactly one icon and one stat line per side. The index-0 assumption still fails if p_Statinfo is empty. The comment states that at least one entry is expected, and I'll keep that expectation as it is. A test should check that the icon, the stat string and the value all come from entry 0.